The node-insertion code in the EqE_App namespace still relies on a tangle of external namespaces: EqEditor, MyDataTypes, MyForms, several static Global and constant classes, and the old MyLLObject linked-list base type. These are no longer how the app is organised. The insertion paths should compile and behave exactly as before inside the consolidated EqE_App code. That means the same before/after placement relative to the active node and the cursor location, without leaning on those outside libraries or on casts to a legacy list-entry type.

Today this file pulls in EqEditor, MyDataTypes, MyForms, EqEditor.DrwModes, __MyVBFCTypes.Global, the AppUtil statics and EqEditor.Global. When it puts a new node on the list, it casts new_n to MyLLObject before calling list.InsertBefore or list.InsertAfter. It does this in three places: the null-anchor insert, the leaveActiveNode branch, and the eCursorLoc switch, where Left and Box go before _createdNode and none and Right go after it. Another file does the same thing with an explicit (LinkedListEntry<MyBase>) cast. These casts only exist to satisfy the old list API. Once the list type lives in EqE_App and accepts the node type directly, they are noise, and an `as` cast could silently pass null.

My plan is to drop the dead usings and pass new_n straight to the list methods. I will keep DebugStuff, MathNet and System. I would rather not keep the casts or add local aliases for the old namespaces, because that would keep the dependency alive. Whether every symbol these usings supplied now resolves from within EqE_App still needs a check at build time. The surviving duplicate `using static DebugStuff.Global` is harmless, so I'll leave it. The sibling file with the LinkedListEntry<MyBase> casts needs the same treatment, and some moved types probably need new homes elsewhere.

Behaviour must not change. The assert that the active cursor is on the list still fires when num is negative, and InsertAfter still runs after it. A test should insert with no active node, with leaveActiveNode set, and with each eCursorLoc value. It should confirm that each node lands in the right order relative to _createdNode.